Two problems in the guard campaign. Combat reports reach the UI with no dice rolls in them, so the roll breakdown can never be displayed. Evening also plays as daylight: guards see as far as at noon, when dusk should already limit them to one hex like the rest of the night. One mission should begin in the evening so this is exercised in play and in tests.

In the UiCombatReport constructor the last statement reads `Rolls = (New List(Of CombatRollView)(rolls)).AsReadOnly()`. VB is case-insensitive, so inside that constructor `Rolls` binds to the `rolls` parameter, not the field. The copied list goes back into the parameter and the public `Rolls` field is never set. Qualifying it as `Me.Rolls` fixes it, the same way the other fields in that line are already written. The enumerate-once copy stays as it is.

For the day cycle, `DayCycle.IsNight` currently returns `phase >= DayPhase.Midnight`. Evening is probably declared just before Midnight, so it counts as day. Lowering the threshold to `DayPhase.Evening` keeps the ordinal approach, and the comment needs to say Evening instead of Midnight. I'm assuming night is what caps guard sight at one hex, but I still need to check that the visibility code keys off `IsNight` and not some phase of its own.

To exercise this, I'm changing one `GuardCampaignScenario` mission from Midnight to Evening. Which campaign index that is needs confirming, and I expect it to be mission 7. The test pins two things. First, the mission opens in Evening. Second, every cell is TerrainVisible or better exactly when it is within `HexRulesClass.Distance` 1 of one of our own units. That check covers both overshooting and undershooting. A separate test runs the first attack the preview accepts in mission 6 and asserts that the report's `Rolls` is non-empty.